The cache service that tracks keys for the FiltrarCartoes, FiltrarPessoas and EquipamentosFaciais groups misbehaves under concurrent requests. When one request stores a new cache key while another is invalidating by card type, or clearing the people-filter keys, the shared key lists can be corrupted, or iteration can fail because the collection changed mid-loop. Registering keys and invalidating them must work reliably when requests run in parallel. Concurrent requests should neither crash the invalidation path nor silently lose keys, which would leave stale filter results cached.

Today `_keys` is a dictionary of per-group lists shared by every caller. `SaveKey` checks each list with `Contains` and then calls `Add`, with no synchronization, so two callers can interleave between the check and the add. That produces duplicates or, since the lists are probably plain `List<string>`, internal corruption. `RemoveFiltrarPessoasKeys` enumerates `_keys["FiltrarPessoas"]` directly while calling `Remove`. If another thread calls `SaveKey` at that moment and appends, the enumerator throws. The type-based removal also runs LINQ over `_keys["FiltrarCartoes"]` unguarded.

I'll use one lock on `_keys` itself as the guard. All three key groups are touched together in `SaveKey`, and one monitor keeps that simple. Switching to concurrent collections would mean changing the field's type, and it still would not make the check-then-add atomic. In `SaveKey` the whole body goes under the lock. For invalidation I only hold the lock while taking a snapshot of the matching keys, via `ToList()`, and then call `Remove` outside the lock. That keeps the critical section short and avoids calling back into code that may touch `_keys` or take other locks while I hold it. Whether `Remove` itself edits `_keys` still needs a look. If it does, it also has to take the same lock, or these snapshots only cover part of the problem.

A test should run many parallel `SaveKey` calls alongside `RemoveFiltrarPessoasKeys` and type-based removal. It should assert that nothing throws and that every distinct key ends up registered exactly once.